When SqlHelper.BuildConnectionString builds a SQL-authentication string, it inserts each value as given. A password such as "pa;ss" breaks the string, and the parsed password comes back wrong. Values holding separators or quotes should round-trip intact so that such credentials still connect.

Today the non-integrated branch of BuildConnectionString formats "server={0};database={1};uid={2};pwd={3};" with the raw arguments. A semicolon inside the password ends the pwd value early, and whatever follows it is read as a stray keyword. I want each value quoted the way the connection string builder itself would quote it. DbConnectionStringBuilder.AppendKeyValuePair does exactly that and adds separators between pairs, so I can append the four keywords and finish with a trailing ";". That should keep plain values unchanged, and the existing test expecting "server=srv;database=db;uid=u;pwd=secret;" should still pass.

Escaping by hand would probably miss cases such as quotes inside quotes. The integrated-security branch takes no user or password and stays as it is. The test should parse the result of a "pa;ss" password with SqlConnectionStringBuilder and check that Password equals "pa;ss".